In Classic mode a leftward swipe does not seem to steer the goalkeeper left, and a straight kick made after earlier swipes can pick up sideways velocity. The Classic keeper test should prove left and right steering both work and that a straight kick stays straight.

Today the keeper test swipes left, waits a second and only then records the keeper's x. The left swipe works as a reset and is never checked. After that it asserts only that a rightward swipe moves the keeper right. In KeeperMovement a leftward swipe only sets `right = false` on LeftRight and never sets `left`, so left steering probably does nothing useful. SwipeControl also never clears `allAngles` when a touch begins. Angles from the keeper swipes then carry into the next kick, which probably gives a straight kick a sideways component. Both fixes live in those other files. This test needs to pin them down.

I'll wait first and record x. Then I'll assert that x drops after the left swipe, and record x again before asserting that the right swipe raises it. After `Kick` I'll assert that the ball Rigidbody's `velocity.x` is exactly 0, and only then hit the GoalKeeper. The icon check stays. I'll rename the test to cover the new claims.